The LineParticle class is hard to read. Its summary still names LineManager as the title-screen class it feeds, which seems to be called LineControl now. The color code keeps its random multiplier in a local named `one`, which hides what the value does. Both should read clearly, with no change in behavior.

The class summary says LineParticle builds "a LineManager for the title screen". The consuming class is probably called LineControl now, so the doc comment points readers at a name they won't find. I still need to check that LineControl exists and that nothing else refers to LineManager. In the color routine, a value from VelriviaGame.Random(1, 100) goes into a float called `one`. That value then multiplies each of the three channel samples before the byte cast. The name `one` reads like the constant 1, which makes the existing comment about factors harder to follow.

I'm only renaming the local to `factor`, which matches the wording of the comment above it, and correcting the name in the summary. I'm leaving the arithmetic, the casts and the argument order of every Random call as they are, because this pass is meant to keep behavior identical. Since nothing observable changes, no new test is needed. A build confirming no other reference to `one` remains in that method is the real check.